Nothing in the social tests checks what a role with no guild sees when it opens its guild page. That flow should open UI137 and let the role name and create a guild. The test should then confirm that the role sees its own guild, with itself as the only member. Without this, the guild creation path can regress unnoticed.

The social tests already cover team membership order, but nothing covers creating a guild. The guild button calls FactionSys.ObtainFactionData(true), which should make UI137 visible when the role has no guild. On that page, m_ifFactionName and BtnCreate send the create request. Once the reply arrives, FactionObj should turn active and FactionName should show the new name. I'll load the page with PvpTests.LoadPage the same way the other page tests do. Then I'll drive it through the real button's onClick rather than calling the system directly, so the page wiring is exercised too.

The role has to be fresh so it has no guild. NewRole with the incrementing sRoles gives that. The guild name also needs the counter, probably to avoid clashing with names taken earlier in the run. The reply is asynchronous, so I'll Pump until MembersCount is 1 before asserting. The test should pin down three things: UI137 is visible, the guild panel is active, and the shown name matches the typed one.